When a sale is sent to the SAT, the contra-vale (exchange voucher) flag on each payment is filled from the cheque-consultation field, so vouchers get flagged wrongly. Also, after the SAT routine ends, even with an error, the thread culture should go back to pt-BR.

In the payment-mapping loop, each entry copies fields from pgtoXML: Valor, CadastrarCheque, ConsultarCheque, Divida and the rest. ContraVale is a copy-paste slip. It is assigned from pgtoXML.ConsultarCheque, so a contra-vale payment is only marked as one when cheque consultation happens to be set. The same slip sits in the other SAT mapping, where SAT_Pag.ContraVale takes itemPagamento.ConsultarCheque, so I fix both to read the ContraVale source field. A test should build a payment with ContraVale set and ConsultarCheque unset, and the reverse, and check that each flag lands independently.

The method's catch block records msgErro in oSat.MensagensErro and rethrows. The rest of the app probably expects pt-BR number and date formatting, and this routine probably changes the thread culture for SAT/XML work. So I restore Thread.CurrentThread.CurrentCulture to Program.CultureInfoPtBr in a finally block. That covers both the normal return and the rethrow, which is simpler than resetting it in each exit path. Whether the culture is changed elsewhere still needs a look.